Boss levels do not show their bosses. The boss check reads panel and piece IDs that belong to older gimmicks: moving mole plates, hidden pieces, marshmallows, porcelain cups, sinker plates, golden tickets and clear underlays. A level can then spawn the wrong boss or the treasure chest when it should not. Each boss object and the chest should appear only when the level data actually holds the matching boss panel or boss piece.

Right now the loop over level.panels switches on old gimmick IDs from the PANELS enum. MOVING_MOLE_PLATE turns on bosses[0], CLEAR_HIDDEN_PIECE turns on bosses[1], MARSHMALLOW bosses[2], PORCELAIN_CUP_HIDE_PLATE bosses[4] and SINKER_PLATE bosses[5]. GOLDENTICKET places the chest and activates it. The separate scan over the 9×9 pieces looks for LEVELITEM.CLEAR_UNDERLAY to turn on bosses[3]. These casts are probably leftovers from the earlier gimmick set, so boss levels almost never match, and ordinary gimmick levels can trigger bosses by mistake. I'll switch the cases to PANELS.BOSS_1, BOSS_2, BOSS_3, BOSS_5, BOSS_6 and BOSS_PANEL, and the piece check to PIECES.BOSS_4. Each still maps to the same bosses index, and bSetPuzzle gets set the same way.

Boss 4 is a piece and not a panel, which is why it stays in its own pieces loop rather than joining the switch. The clear popup also has to agree: its treasure detection should use PANELS.BOSS_PANEL in place of the old TREASURE value, so the chest and the clear reward line up. Any other code that still uses the old gimmick IDs for bosses needs a look. A test should load a level containing each boss ID and check that only the matching boss or the chest turns on. It should also load a level with the old gimmick panels and check that no boss appears.